When no station can be resolved, the fire range builds its ships around a fallback anchor whose height comes from the pair-gap distance setting. Adjusting that gap then moves the entire range, which makes no sense. The fallback origin should be a fixed point that is independent of ship spacing. The name for the spawn centre should also say what it actually is.

In Build, ResolveStation may return null. In that case the anchor becomes a vector whose y component is PairGapMeters. That value is probably meant as the spacing between the two ships, so reusing it as a world height is a mix-up. Tuning the gap silently lifts or lowers the whole fallback scene, and it also puts the anchor's meters straight into world coordinates without going through SparkWorldScale. I'll pin the null-station anchor to a fixed 0, 200, 0 instead. That keeps it predictable and decoupled from any spacing knob. I'm choosing not to add a new serialized field, since nothing I can see needs this to be configurable.

The center that both ships spawn around is currently called bigSpawn2, which suggests it belongs to the big ship. In fact both B and S are placed 100 m before and after it along the station axis. I'll rename it fallbackCenter. It still feeds both SpawnShip calls, so their placement relative to each other stays the same. A test should build with no station and check that the anchor stays at height 200 whatever PairGapMeters is set to.